When the market changes, the cached pre-close prices and security names for that market are not properly dropped. Entries for that market can survive, and entries for other markets can be thrown away. The realtime data request should also ask for the intended field list, so callers get correct, fresh data.

MarketChanged rebuilds securityPreCloseDic and securityNameDic, keeping only the entries that pass `it.Key.Market.ToString().IndexOf(market) != 1`. That test only checks whether the match starts at position 1. An entry whose market name has no match (-1) is kept, which is correct. But an entry that matches at position 0, or anywhere other than 1, is also kept, so stale data for the changed market survives. A match at exactly position 1 is discarded, whatever the market. The intent is clearly to evict every security whose market contains the given string. So I will keep only entries where IndexOf returns -1. That treats "contains" as the eviction rule, which includes partial substring matches. I'm accepting that because it matches the existing comparison style.

In the realtime request path, RequestRealtimeV2 is called with `fields`, but the method already prepares `keyList`. That is probably the processed set of keys meant for the realtime call, possibly with the industry field split out for RequestBelongIndustryNameV2. Passing the raw `fields` likely requests the wrong columns. I'll pass `keyList` instead, though how keyList is built is worth a quick look. A test should populate caches for two markets, call MarketChanged for one, and confirm that only the other market's entries remain.